Code in other places compares the presentation battle phase against bounds such as the battle report being loaded, the player contender start, the turn end, and the result display. The phase enum has no names for these points, so those comparisons do not compile. The enum needs to offer these points as valid names, mapped to the existing phases they correspond to, without adding new phases or changing how the UI mapper sees the enum.

Today the enum ends at WaitForTurnBegin = 10 and Invalid = -1, which is marked [ExcludeFromUIMapperGeneration]. Other code reads phases as ordered bounds, for example "at least the report is loaded" or "before the turn ends". Those names do not exist here. Each one matches an existing phase: the report is loaded once the battle has Started, the player contenders play in ContenderRound, and turn end and result display both happen at ResultAcknowledge. So I am adding them as aliases with the same values, not as new members with new numbers. New numbers would break the ordering the comparisons depend on and would change how every existing switch has to handle the enum.

Every alias needs [ExcludeFromUIMapperGeneration], like Invalid has, so the mapper does not produce duplicate entries. Because the aliases share values, ToString and switch labels on a duplicate value may give the original name, and two case labels with the same value will not compile. The call sites still need checking for that. Tests should pin each alias to its target value so the mapping cannot drift. Three of the other files in this change add using aliases for related types, which probably fills naming gaps of the same kind.